Loading saved query parameters from a stream builds whatever serializable type the stream names, and only afterwards checks whether the result is a sample or monitor browser parameter. A stream holding some other type should be refused before that type is ever constructed, still failing with the usual BSTierException, while saved parameters keep loading as before.

Both `LoadSetupParams` paths, the tier's and the monitor's, create a plain `BinaryFormatter`. They call `Deserialize` and then cast the result to `SampleBrowserParam` or `MonitorBrowserParam`. The cast is the only type check, and it runs after the object graph is built, so any type in the stream has its deserialization constructor run first. Checking the result more carefully after the call would still be too late. The check has to happen while types are resolved. So I will give each formatter a `SerializationBinder` that returns only the types a saved parameter graph holds: the two browser params, `ArrayList`, `DateTimeParams`, `ElementSelect`, `ElementOrder`, `ColFilterList` and `ColFilter`. For anything else it throws `SerializationException`.

The binder matches on `FullName` and ignores the assembly name, so saved files should still load across assembly version changes. The list has to cover every nested field type. If it misses one, real saved parameters will fail to load, so the existing round-trip tests matter here. The surrounding try blocks need a look to confirm that a `SerializationException` comes out as `BSTierException`. The test should serialize a private `ISerializable` class whose deserialization constructor sets a static flag. It should assert that both loaders throw `BSTierException` and that the flag stays false.